Game flags are read and written everywhere by bare integer slots: 5, 6, 7, 11, 13 and so on. Neither the tests nor the menu code say which flag they mean, so a wrong slot goes unnoticed and every reader must look up what a number stands for. Each flag access should name its flag, with no change in behaviour.

Today the stage test seeds the first-area and first-stage tutorial flags as GlobalObject.SetFlag(5, 1), SetFlag(6, 2) and SetFlag(7, 1). It checks the stage-clear code with GetFlag(11). MenuControl and the other tests do the same with 13, 15, 16, 17, 18, 20 and 0. The slots mean something only to whoever remembers the layout. GlobalObject.EGameFlag gives each slot a name, so I cast its members, such as eGameFlagFirstAreaSelect and eGameFlagStageClear, to int at every call site. I keep the int signature of GetFlag/SetFlag and don't switch it to take the enum, because that would spread the change into every caller at once. The cast also keeps the stored values and indices the same.

The risk is an enum member whose value does not match the number it replaces. I have to check each member against the old literal, for example that eGameFlagStageClear is 11 and eGameFlagFirstStageSelect2 is 7. The rest of the project's GetFlag/SetFlag calls need the same pass. The existing tests stay as the check: the same values, such as 1102 for a stage clear, must still come out with named flags.